The attach code that reaches Civil 3D's land application, roadway application and points collection refers to those objects by their class-style names. The local declarations of Civil 3D interop types only cover the IAecc-prefixed interfaces, so those names do not resolve and the plugin cannot be built or loaded without the full Civil interop assemblies. The three class-style types need to be declared alongside the existing ones. Then the attach calls can be built, shipped and tested on their own, including when no host is running.

The file holds local declarations of Civil 3D COM types in the Autodesk.AECC.Interop.Land, UiLand and UiRoadway namespaces. Each declaration carries GuidAttribute, TypeIdentifierAttribute and ComImportAttribute, so the runtime can match it by identity to the real type library types. The interfaces IAeccPoints, IAeccApplication and IAeccRoadwayApplication are declared. The class-style names AeccPoints, AeccApplication and AeccRoadwayApplication, which the attach code probably casts to or returns, have no declaration. Those references have nothing to bind to.

I will declare each missing name the same way as the rest of the file: an empty interface that derives from its IAecc counterpart, with the matching GUID and the same three attributes. Members come through inheritance, so nothing has to be duplicated. I prefer this to going back to a reference on the vendor interop assemblies, because keeping the types local means those assemblies do not have to be present at deployment. It also fits the pattern every other type here already follows. The GUIDs must be exactly right: E93202AF for points, E9330002 for the land application and E9350002 for the roadway application. A wrong value would break type equivalence, and the break would only show at runtime, not at compile time.

The new tests call GetAeccApplication and GetRoadApplication through reflection, because their signatures name these local types. Each test checks that with no running host the call returns null and writes an "ApplicationUtils.<method>" entry to the log. That is the behaviour to pin down, along with GetAcadInstance. I still need to check how ApplicationUtils obtains and casts these objects, and whether anything else refers to AeccPoints.